The 4-pixel gap between the curse mark and its name on the pact card is a local constant in the drawing code. Other code that needs to line up with this row cannot refer to it. The gap should be defined in one shared place on the card so every use stays in agreement.

In PactCard the curse row is drawn in one routine. It declares a local Pixel of 1 and a local Gap of 4. Gap is used twice: once to centre the mark and label together, where left rounds center minus half of mark width plus Gap plus label width, and again to place the label at left plus mark width plus Gap. Because Gap lives inside the method, anything else that must match this spacing has to copy the literal 4. The same cleanup is probably going on across the HUD, where literals such as 640, 400 and 5 seconds are being turned into named values.

I'll drop the local and use a class-level CurseMarkGap in both places, so the centring and the label offset can never drift apart. Pixel stays local because it is only this row's scale. The value stays 4, so the output should not change. I still need to check that CurseMarkGap is declared once at class level with that value. A layout test should confirm that the label's x equals left plus RuneMarks.Width(1) plus the gap, and that the combined row is still centred.